The overlay's central panel is called "settings" throughout the code, but it does more than hold settings. It is the main panel: the main-panel key opens it, the compose send key only works while it is open, and it opens when validation fails before recording. The mismatch between the name and the job makes the code hard to follow and invites mistakes when someone adds real settings UI later. The panel's state, open/close helper and width constant should be named for what the panel is. Behaviour must stay exactly the same.

Right now the open state is the field _settingsOpen, changed through SetSettingsPanelOpen. That helper returns early if nothing changes, closes the AI config panel when opening, and then refreshes mouse interaction. Several places read the flag. RefreshPanelMouseInteraction forces Unity mouse interaction when the panel is open and the overlay is not hidden for sharing, or when the AI config is open. The draw path calls DrawMainPanel(centered: true). The chrome hit test computes a centered rect. The input handler gates the compose send key on the flag and toggles the panel on _mainPanelKey. The key and the draw method already say "main panel", so only the state, the helper and the width constant carry the old name.

I am doing a pure rename across all partial files. The field becomes _mainPanelOpen, the helper becomes SetMainPanelOpen, and the SettingsPanelWidth constant becomes MainPanelWidth, since it sizes both the centered main panel and the upper clamp of the mini HUD width. I am not adding a separate real settings panel or changing any logic. The sharing-hide path still closes the panel. The validation-failure path still opens it. Opening AI config still clears the flag directly.

settingsButtonMargin keeps its name because it probably refers to the on-screen button, not the panel, and I should check that separately. Since the class is partial, every reference has to move together or the build breaks. The compiler will catch any I miss. A test, or a manual check, should confirm that the main-panel key still toggles the panel, that it closes only when no control has keyboard focus, that compose send works only while the panel is open, and that the panel layout and hit rect are unchanged.